Two tests, one in CoreTests and one in HostTests, each hand-write a save file byte by byte. The only difference between them is the coin count. If the save layout changes, both copies have to be found and fixed. I want one shared way to create a coins-only save so the format lives in a single place.

Right now a CoreTests test that checks upgrade selection opens a BinaryWriter on savePath. It writes 20, then 0, then 0. HostTests.ShopBuysUpgradesThatShowAndSelectHints does the same thing at persistentDataPath/save.bin, writing 30 instead of 20. The layout is probably coins followed by an upgrade count and a score count, which would make two zeros mean an empty save with no upgrades and no scores. I'll put that reading in a doc comment rather than leave the zeros unexplained.

I'll add a public static helper on CoreTests that takes the path and the coin count, so HostTests can call it without keeping a copy. I'm not adding options for upgrades or scores, since no caller needs them. The helper creates or overwrites the file just as File.Create does now, so the file the tests produce stays the same. Both call sites switch to the helper. The existing tests already cover the behaviour: the HostTests shop should still show "30" after loading the save.